Before the device reports how many upstream keys it has, the key settings already show one key (or whatever count a previous device left behind) with default values. That key may not exist. The key list should stay empty until the device reports its key count. Once it does, the key window should show exactly that many keys, with the first one selected.

The view model's constructor currently calls Rebuild with Math.Max(1, DeviceCapabilities.Current?.KeyCount ?? 1). So there is always at least one KeyChannel, even when no device has said anything. The count is also taken from whatever capabilities happen to be current at that moment. That placeholder key gets bound and shown like a real one. When the real keyCount arrives, the list is rebuilt under a window that has already picked its selection. I could keep a floor of one and only refresh later, but that still shows a key that was never reported. Instead I build with zero keys and let the keyCount report create them. A window that is listening by then sees the first key arrive and selected. I need to check that Rebuild copes with a count of zero and that nothing reads Keys[0] before the report. I also need to update the header comment to say there are no keys until the count is known.

The key window currently builds its parameter row template, key panel and key card templates in OnInitialized. I am not sure that runs before the DataContext is set. I will move that work into a plain method called straight after InitializeComponent in both constructors, so the templates exist before the view model is bound. A test should check that a fresh view model has an empty Keys collection. It should also check that after a keyCount report, Keys has that many entries and the window selects the first one.